The user-definition form can fail while it loads, or while the selected user changes, when the user combo box has no selected value. It calls ToString on a null SelectedValue and throws. The form should open cleanly and handle an empty selection without error, so that admins can manage users.

Right now the code decides whether to disable btnDisableUser by comparing comboBoxUserName.SelectedValue.ToString().ToLower() with "admin". SelectedValue can be null, for example before the user table has been bound or while a refresh is running. In that case the ToString call throws a NullReferenceException. The load routine also calls refreshUserTbl last, after refreshUserGroupTbl and refreshtreeview. The group and tree refreshes probably run handlers that read the user combo before it has been populated.

I'll switch to Convert.ToString, which turns null into an empty string, so the "admin" comparison just comes out false. I'll also call refreshUserTbl before the other two refreshes, so the combo has data when they use it. Guarding only the comparison would stop the crash but leave the refreshes working from stale state. Moving the call first fixes the order those refreshes depend on. A test should open the form on a reset database with no dialogs appearing. It should also confirm that selecting "admin" disables btnDisableUser.